The routine that gathers dialog z-orders crashes with a null reference whenever the UI scene, the top menu bar, or the neighbour menu HUD is absent, e.g. not yet loaded or already torn down. Missing elements should simply be skipped, so ordering still works for whatever is present.

Right now the method calls GetComponent<DialogInfo>() directly on mUserInterfaceScene, mTopMenu and mNeighbourMenuHud, then adds each transform with its zOrder to tempDict only if a DialogInfo comes back. That null check on dialogInfoRef only handles a missing component. If the reference itself is null, the GetComponent call throws before the check runs, and the rest of the ordering pass is aborted.

The smallest fix is to guard each reference and set dialogInfoRef to null when the object is missing. Then the existing "if dialogInfoRef != null" branch skips it on its own, and the tempDict.Add calls stay as they are. This keeps the current structure rather than wrapping each block in a new if. Unity's overloaded != also treats destroyed objects as null, so torn-down objects are covered too. The earlier part of the method, ending just before the UI scene block, may need the same treatment; I still need to look at it. A test should run the ordering with each of the three references null and confirm there is no exception and the remaining entries are still added.